In the masked numeric up/down control, typing a minus sign or a decimal point does nothing, so users cannot enter negative or fractional values by hand. Some digit key presses in the PreviewKeyDown path are also dropped instead of being inserted at the caret. Both characters and those digits should be accepted.

The PreviewTextInput handler on DoubleMaskUpDown marks the event handled whenever e.Text fails IsDouble. A lone "-" or "." is probably not a valid double on its own, so both get blocked before they reach the textbox, and the user can never start a negative number or type a decimal point. I'll let those two strings through explicitly rather than loosening IsDouble itself, since IsDouble is probably used elsewhere and should keep its strict meaning. Other invalid text stays blocked.

In the mask PreviewKeyDown path, the "22" branch overwrites the character at start using start + 1. When its condition fails there is no other branch, yet e.Handled is still set to true, so the key is swallowed and nothing appears. I'll add an else that inserts KeyToChar at start without replacing anything and puts the caret at start + 1.

A test should cover typing "-" and "." into an empty box, a digit in the overwrite case and in the new insert case, and a letter, which must still be rejected.